Two things go wrong when working with items. First, looking up which folder an item lives in can return the list-till-sold table when that table comes before the item's real folder. That table holds only ItemIDs, not the item itself, so whatever uses the answer is pointed at the wrong place. Item search has the same blind spot. Second, deleting an item leaves its picture folder behind on disk. Lookups should report only a table that actually holds the item, and deleting an item should also remove its pictures.

Both FindItem overloads walk dsItemMan.Tables in dataset order and return the first table whose name ends with the user name and that has a row with a matching ItemID. They skip a fixed set of per-user tables: tbl_LastCat_, CatVer_, AutoUpdate_, tbl_ActivityLog_ and tbl_ItemDetails_. The overload that takes an Item also skips the user's tbl_OA_ table. The list-till-sold table passes this filter and has an ItemID column, so an item marked for list-till-sold can be reported as living in tbl_ListTillSold_ whenever that table comes first. The doc comment even describes this as expected behaviour. But that table holds only ItemIDs, so any caller that goes on to read item columns from the returned table is misled.

The fix is to add "tbl_ListTillSold_" + Login.GetUserName to the exclusion chain in both overloads. I could instead check whether the table has the item columns, but that would be a different rule from the one used everywhere else. The excluded names are repeated literally in each place, and the search form says the same thing about its own filter. Adding one more name keeps every place consistent and easy to compare. The summary comment has to change too: the recycle bin is still searched, and the list-till-sold table is not. The search form's Case filters need the same extra exclusion, because otherwise search keeps offering hits from a table with no titles. That form's comment about the number of excluded tables also needs to be corrected.

The deletion path in this class removes the row with myTable.Rows.RemoveAt(ColID). It then checks FileIO.FileSystem.DirectoryExists(myPic), but the Try block it opens is empty, so the picture folder is never removed. I will call FileIO.FileSystem.DeleteDirectory with DeleteAllContents inside that existing Try, because the folder may hold picture files. The empty Catch stays, so a locked or vanished file does not stop the deletion. That does mean a failed folder delete goes unreported. The directory check already guards the case where the item has no picture folder.

Tests should cover three things. First, add an item to a folder table and also put its ID into tbl_ListTillSold_, then check that both FindItem overloads return the folder table whatever the table order is. Second, check that an ID present only in the list-till-sold table gives Nothing. Third, delete an item whose picture folder holds files and confirm that the folder is gone afterwards.